The scope view, like the trip log, is exported only under a plain named contract. The project's drive dashboard and the MEF view provider therefore cannot find it as a drive view. It should be discoverable as a drive view under its existing id, "Virgo.UI.Views.GT8.Scope", so the dashboard can host it.

Today MainViewModel in the scope view carries a plain MEF Export with the name "Virgo.UI.Views.GT8.Scope". A plain named export probably does not publish the part as an IView under that id. The new dashboard path, through the view info's ViewId and the MEF view provider, asks for an IView by id, so the scope view stays invisible to it. Other drive views are probably already exported with ExportDriveView from FenveZa.Services.UI.Views, and the trip log is being switched the same way. I will use that attribute rather than stacking a second Export with typeof(IView), so the contract stays in one place. The id and the NonShared policy stay as they are, which keeps one instance per import.

To make this work I also need the scope assembly to export a ResourceDictionary with its templates. The existing test that checks the exported dictionary has a template for the exported drive view then gains rows for the Scope and TripLogView assemblies. That test pins down that each exported drive view can actually be rendered.